When the main fragment starts, any failure while setting up the buttons and their drop-down adapters goes unhandled. The exception escapes the async void method and can crash the app. Such a failure should instead show the user an error message and be logged with an identifying code.

InitializeButtons is an async void method. It creates the two DropDownAdapter instances for compressions-only and thirty-two and does the button setup in between. At the end it wires the Click handlers StartCompressionsOnly and StartThirtyTwo. None of this is guarded. An exception from an async void method cannot be awaited or caught by the caller, so it probably surfaces on the UI context and takes the process down.

I'll wrap the whole body in one try/catch for System.Exception and report through ErrorHandling.ShowErrorMessageAndLog with _mainActivity, a short message, and the code "DDA1000". Catching per call would add clutter and gives no real recovery. Changing to async Task would only move the problem to the caller. The catch leaves the fragment partly set up, and handlers may not be attached. I accept that as better than a crash. A test should force an adapter or lookup to throw and check that the error path runs instead of an unhandled exception.